In the gift panel that hands out items, each reward block (addhealth, bombs, mushroom and the gun_grd4 level) first stores a PlayerPrefs key check in a shared `Have` local, then tests that local on the next line. That reused flag adds noise and makes it easy to test a stale value when blocks are copied or reordered. The wanted outcome is the same behaviour with that clutter gone, matching the companion gift panel.

Right now the gift-granting method declares `bool Have` once. For each reward key it assigns `Have = PlayerPrefs.HasKey(...)` and then immediately branches on it. This happens for "addhealth", "bombs", "mushroom" and the gun key "gun_grd4". The flag is never read anywhere except the `if` right after it. Keeping it alive across blocks only invites mistakes, such as a pasted block that forgets to reassign it and quietly reuses the previous key's result. I'm putting the `HasKey` call straight into each condition and dropping the local entirely.

An alternative is a small helper that reads a key with a default. But the blocks differ in what they do after the read (incrementing counters, computing `nLevel`), so a helper would widen the change beyond a pure cleanup. Inlining keeps each block's logic, the `PlayerPrefs.SetInt` write-backs and the "AD" flag untouched. The sibling GameGetGift2Panel gets the identical treatment for "battery", "bombs", "mushroom", "baoji50" and "gun_grd2", so both panels stay parallel. Behaviour should be unchanged. A test worth keeping checks that, with and without each key already present, the resulting PlayerState values and saved prefs match what they were before.